The VfGH application properties (Sachgebiet, Eingabengebuehr, Verfahrenshilfe, Verfahrensart) have no single consistent set of enum types. The V2 serializer uses its own names and a fee enum nested inside a generic base class. The V1 serializer, the validation rules and the BVwG and VwGH serializers each use a different representation of "not chosen". Please have all of them use the same model enums, where None means not chosen, so that the checks agree.

In this V2 serializer, each optional VfGH field is written only when it differs from its "not chosen" value. Right now that value is spelled several ways. There are VfGHSachgebiet.None, VfGHVerfahrenshilfe.None and VfGHVerfahrensart.None. The fee uses SpecificAntragBase<VfGHVerfahrenshilfe>.Eingabengebueren.none, a lowercase member nested in a generic base. Elsewhere the V1 serializer compares against Enums.VfghEnums.*.Undefined, the validator uses Item0 values, and the BVwG V1 serializer skips the fee on Eingabengebuehr.Frei. With that many representations it is easy for validation and serialization to disagree about what counts as unset.

I am consolidating on the model enums VfghSachgebiet, VfghVerfahrenshilfe and VfghVerfahrensart, plus one shared Eingabengebuehr, each with a None member. In this file the change is only renaming the comparands; the write logic through BaseLogic.GetExportValue and the schema validate calls stays as it is. The VwGH V2 serializer, V1 serializers and the VF-0011 to VF-0013 rules must switch to the same None values.

One point needs a check. For BVwG, the skip condition moves from Frei to None, so Frei would now be exported. I need to confirm that Frei has an export value the schema accepts. I also need to check that None carries no export value that something relies on.

A test should build a VfghAntrag with values set and confirm the elements are written. With fields left at None, it should confirm the elements are omitted and that validation reports VF-0011 to VF-0013.